The comments in the sync code are written in a mix of languages. In the share-file code, most of the comments explaining what goes into a .x2share, why media is stored uncompressed and why settings are left out are in Korean, next to English ones. A neighbouring sync-state file uses Chinese, and one of its comments describes the waiting list wrongly. Anyone maintaining this code without those languages cannot follow the reasoning. Every comment should be in plain English, in the same voice as the existing English comments, and accurately describe what the code does. Behaviour must not change.

SharePack builds and reads the share envelope, a zip holding x2-backup.json and a media/ folder. Its comments are split between languages. The English ones explain details such as how a share is recognised and why leaveOpen is passed. Korean ones cover the summary of the class, the meaning of Info's Name, the null return from Read, the kinds Write accepts, the re-rooting of a note's parent book, the "all" case, the ribbon and media collection, the empty settings object and the choice of NoCompression. A reader without Korean sees half the rationale and misses the other half. That includes the reason media is stored uncompressed.

I want to rewrite these comments in English, not just transliterate them, so they read like the English comments already in the file. Each one has to match what the code beside it actually does. The Read comment should say that null comes back both for a JSON null and for a kind other than book or note, and that either case is treated as a whole backup. That agrees with the note above it saying a share is recognised only by a kind of exactly "book" or "note". The Write summary should say that kind=book takes a book and the books under it, kind=all takes every top-level book, and kind=note takes the single note. It should also say that the ribbons those notes carry are included.

A few comments need careful wording. The old Korean called "all" a virtual container. In English I'd rather say it is no book of its own and its subtrees are the top-level books, because that is literally what the code does with HomeBooks(true). The note-case comment should say the parent book ends up at home on the receiving side. The comment just above it already explains why, so the inline one can stay short. On NoCompression, the point is that pictures and sound are already compressed, so Deflate would only cost time. The settings comment should make clear that no settings are written, so the receiver's own settings are left alone.

The same pass has to reach the sibling sync files. SyncState carries Chinese comments, and translating them turns up a real mistake. The waiting list is described as a sent batch awaiting confirmation, and its seq as the number attached when the batch was sent. Going by what the class is used for, these are probably pulled items that could not be applied yet and are retried on the next run, with seq being the item's server sequence number. I'll correct those descriptions rather than carry the wrong meaning into English. The other files in the namespace probably need the same treatment, and I'll check each comment against its code as I go.

Nothing executable changes. Identifiers, the JSON property names, string literals such as "Untitled" and the exception messages, and the zip layout all stay exactly as they are. The only edits are inside comments and XML doc summaries, including the reference to the openFile parameter, which should still resolve. There is no edge case in behaviour, only the risk of a translated comment that overstates or misstates the code. That is why each one gets read against the lines next to it.

For verification, the build and the existing share and sync tests should pass untouched, since no logic moves. A cheap guard worth keeping is a check that no Hangul or CJK characters remain in comments under the Sync folder, so mixed-language comments don't creep back. Beyond that, a reviewer comparing each new comment with the code it sits on is the real test here.